The A3500E module views import whole A3700N and A2700 namespaces even though they need only a type or two from them. Same-named types then clash or have to be fully qualified. Each view should pick up only what it uses, with unchanged behaviour.

This AI module view imports all of `LanvoNix.Modbus.A3700N.Module` and `LanvoNix.View.A2700`, but from A3700N it probably needs only `StuffChannelAI`. The wide imports bring in names that likely overlap with the A3500E types this file uses. The sibling temperature view shows the symptom: it has to write `Modbus.A3500E.Module.StuffModuleSetup` in full to avoid ambiguity. Here `Apply` spells out `LanvoNix.Modbus.DaldadexType`, which reads the same way. I could keep qualifying each clash, but that spreads noise and breaks again whenever A3700N adds a type. So I use a single alias, `StuffChannelAI = LanvoNix.Modbus.A3700N.Module.StuffChannelAI`, drop the A2700 import, and write plain `DaldadexType`.

I still need to confirm that `DaldadexType` resolves through an existing using in this file. I also need to check that nothing else here relied on the dropped A2700 namespace. The other A3500E module views and the data-backup converter need the same narrowing. The build is the main test. `Apply` should still set `ushort.MaxValue` when the source is not a `StuffModuleSetupAI`.